The client needs to call LSController's logic services (asset info, monitor results, force-clear contacts, fund trade status) from the O.Common.LogicService namespace. Those services declare their input and output parameter modes directly as 无, 单行 or 多行. Today that namespace's ParamMode doesn't let callers name those modes, so the services can't be declared.

In ParamMode, the three underlying values 无, 单行 and 多行 are private static fields. Callers only reach them through the public aliases for 008's names, such as None and 输入容器, which map onto 无. That suited 008's services, where the mode followed from the form of the Call. LSController's services instead state 009's three modes by name, for example InputParamMode = ParamMode.无 and OutputParamMode = ParamMode.多行. So the fields have to be reachable. The simplest fix is to make the existing three fields public rather than add yet more aliases. That also keeps the public aliases equal to the same values.

I'll also update the summary to note that LSController names the three modes itself. SubSystem gets a matching public 证投 value, and the client registers the new LSController.

A test should check three things. ParamMode.无, 单行 and 多行 convert to 009's modes as before. None still equals 无. Each new service reports the modes it declares.